AlfaValueType has several members for the same kind of value, such as VtDateTime next to DateTime. Producers and readers disagree: a DateTime value written into a data set buffer is lost on read, along with every column after it. Each kind should have one member, used everywhere.

Here, a switch on the value type handles DateTime, VtDateTime and Time in one block. When there is no ValueFormat, it picks a string per type. VtDateTime gets the short date plus the long time. DateTime gets only the short date, and Time gets only the long time. VtDateTime is a separate member, not an alias, or the two case labels could not sit together. The model source writes date-time values under DateTime, so a VtDateTime branch probably never sees a value. That stray member is what made the buffer reader skip the payload. I am retiring VtDateTime rather than mapping it onto DateTime in each consumer. Keeping it means every switch has to remember both members, and that is how this bug arose. So I drop the label and its formatting branch here. The ValueFormat path and the DateTime and Time formatting stay as they are.

Other places need the same change. The buffer reader must decode DateTime ticks. The CLR type map must name DateTime, and its entries should be checked for duplicate keys. The Vt, Long, Int32 and similar references elsewhere must move to their canonical members. A test should write a DateTime column followed by a String column into an AlfaDataSetBuffer. It should then read both back intact: the exact DateTime, then the string.